The trajectory-prediction code in the projectile path script is hard to read and a little wasteful. A local called `sqrDistance` actually holds the plain distance, and only a comment apologises for the name. The velocity accumulator has the vague name `tmpVelocity`. Both planet loops turn `closestPlanets` into a fresh array on every check of the loop condition just to read its length. I'd like this cleaned up so the names say what the values are and the loops stop allocating. The predicted path and the gravity pull must behave exactly as they do now.

Right now the prediction loop walks each circle and sums a pull from every nearby planet. It measures point to planet with `toPlanetVector.magnitude`, which is a true distance, and stores it in `sqrDistance`. That value is tested against half the planet's `localScale.x` to blank the circle, and against 200 to decide whether to add gravity. The comparisons are correct for a plain distance. Only the name is wrong, which is why a comment is needed to warn readers. The accumulator `tmpVelocity` starts as zero, takes `rigid.velocity` at the first point, gains each planet's pull, and then offsets the circle by `/ pathResolution`.

Both loops, the drag/gravity one near the top and the per-planet one inside the prediction, use `closestPlanets.ToArray().Length` as their bound. That copies the whole collection on every iteration, in code that runs each frame for each circle. The indexing `closestPlanets[i]` already implies a list-like type, so `Count` gives the same bound with no allocation. I'll confirm the field is a `List` when I open the declaration. I'm not switching to a foreach, because the bodies index into the collection and that would be a bigger rewrite than needed.

For the names, I'll call the distance `distance` and drop the apologetic comment, since the name will now be accurate. I'll rename `tmpVelocity` to `predictedVelocity`, which matches the existing comment about adding pull to the predicted velocity. I'll also drop the `(Vector3)` cast on `toPlanetVector.normalized`, because that is already a Vector3. I'm deliberately not changing the gravity formula. It still divides by `sqrMagnitude` times `pathResolution`, and "fixing" the name by squaring the distance would change the radius and 200-unit checks and so alter behaviour.

All the renames are local to the method, so nothing outside it should need changes. A test should pin the positions of the circles for a fixed rigidbody velocity and a fixed planet setup, and those positions should be identical before and after. It should include one point inside a planet's radius, which must get zero width unless it is the first point, and one point beyond 200, which must get no pull. The count change can be covered by checking with an empty `closestPlanets` and with several entries.